Level unlocking and the telekinetic rocket skin do not follow what the player actually bought. Whether a locked next level costs an unlock credit, and whether a saved telekinetic skin survives start-up, both hinge on one global helper with an unclear name. That helper ignores the saved campaign and skin purchases. A player who bought the campaign should never spend credits. The telekinetic skin should stay selected only for players who bought it. Players who bought neither keep the current credit and skin limits.

In GameController, three checks go through Unity.Lang.Utils.isC4Mod(). The start-up skin check uses it to decide whether TelekineticSkin may stay or falls back to UsualSkin. The next-level loader uses it twice: with no credits left (canUnL <= 0) it opens the in-game unlock panel and returns false, and with credits left it spends one, adds the level name to unLId and saves. The purchase state is already kept on global, as LUnB for the campaign and TSB for the telekinetic skin, and the purchase listener sets and clears those flags. So the fix is to read those flags directly: LUnB for level loading and TSB for the skin.

I also considered keeping the helper and making it read the flags. I decided against it because one helper would blur two separate purchases, and its name tells a reader nothing. After this, Unity.Lang should have no callers. The purchase listener, the ad loader in GMA and the workshop's buy button need the same switch. The workshop's skin buttons should keep a choice in settings only when the start-up rule would allow it.

The orientation check compares against Orientation.NoDifference, and I am renaming that value to Auto. I still need to confirm that the Orientation enum and any settings that store it are updated too. Already-unlocked levels in unLId keep loading without spending a credit. Tests should pin down several cases. With LUnB true, canUnL stays unchanged. With LUnB false and zero credits, the panel opens and loading stops. A saved TelekineticSkin resets to UsualSkin when TSB is false.